The example host can only type lines into the terminal. It has no way to route to a moon, pull the lever, take off, save, quit or get fired. Starting it again on the same save folder also reloads the starter scrap from the ship file on top of whatever the save already holds. I want the example to run a full session across restarts: drive those round events from the input, have quitting end the program, and leave a save that already has a ship alone. That way the bank's save, rollback and reset behaviour can be tried by hand.

Today the example's input loop passes each line straight to ExampleGame.Enter, so the only thing that can happen is terminal typing. StartHost reads every line of shipFile and puts that scrap on the ship, whatever the save folder already holds. So once a game has been saved, a second start stacks fresh starter scrap onto the saved items. The game's own round code (probably LoadShipGrabbableItems) would restore those items too. That makes restart testing meaningless.

The plugin's patches hang their behaviour on StartGame, ShipHasLeft, SaveGame, Disconnect and ResetSavedGameValues, and on Start for the rollback restore. To exercise them, the host needs commands that call exactly those game methods rather than simulating them. I'll add an Act method that looks at the first word for !route, !lever, !leave, !save, !quit and !fired, and hands anything else to Enter. That way plain terminal lines keep working. !route makes a new SelectableLevel named by the rest of the line, defaulting to "71 Gordion". !fired calls ResetShip and then ResetSavedGameValues, so the bank's side files get wiped the way the game does it. !quit calls Disconnect and returns true, and the loop returns 0 on that.

For the ship file, I'll check whether the save already has a ship with ES3.KeyExists("shipGrabbableItemNames", game.currentSaveFileName). When it exists, I feed an empty array to the existing loop and skip the file. Touching the loop body would be the alternative, but that's noisier. The doc comment also needs to say that the first frame is where the round reads the save.

Edge cases: the lowercase switch only looks at the command word, so "!ROUTE Vow" still works. A bare "!route" falls back to the default moon. The split caps at two parts, so moon names with spaces stay whole. A test should start on an empty folder, save and quit, then start again and confirm the ship holds only the saved items. It should also check that !fired clears the bank's data and that an unknown line still reaches the terminal.